Several bugs in this layout/UI element code need fixing. Child elements added to a container don't learn who their parent is. A conditional string that ends in an operator can run past the end of the string. The "!=" comparison isn't recognised for numeric values. Children with a negative column or row index break the grid size measurement. Each of these can crash or give wrong layout or visibility results.

The add-child routine returns early on null and otherwise appends the element to Children without setting element.Parent. Any code that walks up from a child therefore gets no owner. I'll assign Parent = this just before the add. In the conditional evaluator, the loop that consumes operator characters ('!', '=', '>', '<') reads Conditional[i] without a bounds check. A string like "x>=" will index past the end and throw. Adding an i < Conditional.Length guard lets the loop stop cleanly, and Substring(i) then yields an empty CompareB. The parser already accepts "!" as an operator character, but the numeric comparison switch has cases for "=", ">" and "<" and no "!=" case. I'll add that case with a plain inequality.

In measurement, the column and row totals are indexed by element.Column and element.Row after only an upper-bound check. A negative index passes that check and throws. I'll add a >= 0 guard to each, so those children simply don't contribute to the totals. Tests should cover that an added child's Parent is set, that a trailing-operator conditional doesn't throw, that "!=" evaluates numerically, and that negative Column or Row values don't crash measuring.